Several data-layer and PDF routines use local names that say the wrong thing. A query filter string is named as if it only handled a missing ME value, though it carries all the optional filters. A helper instance carries the name of an unrelated operation. A redundant cast sits on values that are already strings. In the label and PDF code, names like "employee", "comune" or "ir" hold unrelated data. The code should read accurately so the next person does not misread it. Generated SQL, label text and PDF output must stay exactly the same.

The flag-update routine builds an UPDATE on MV2JDGEA. It appends optional conditions for ME, TL, QG and, when flag is null, FLAG_PERDITA = 1. That same fragment goes into both the outer WHERE and the MAX(PROGR_GEA) subquery. The variable holding it is called strNoMELine, which suggests it only deals with a missing ME. It actually gathers every extra filter. The existing comment already insists that the outer row and the row picked by MAX must meet identical conditions. A name that hides what the fragment contains works against that. I want a name that says "additional filters", in the Italian the rest of the code uses.

Elsewhere in this file, two methods create a DL_MV2J_DEP only to call selectProgrMax. They name it dataLayerInizioOperazionePescaVendita, which looks copied from another context. A short name tied to the departure type is clearer. The two list-loading loops for TIPO_MAGLIE and DIM_AMI cast the result of ToString() to string, which it already is. Dropping the cast changes nothing at runtime. For a DBNull column, ToString() still gives an empty string either way.

The same kind of cleanup is happening in related business and PDF code. The species description builder accumulates into a variable called employee. The vessel header reads NA, XR, RC, IN and IM into names like ircs, marinavmi, imbarca and comune that don't match the printed labels. One PDF routine stores IN in "im" and IM in "ir", and needs a comment just to explain the swap. I'm naming those after Codice Iccat and Numero Imo and dropping the apology comment. The partner id parsed from the lot code also gets a name that says what it is.

I'm not restructuring any of this. I could extract a shared filter builder, or parameterise the routines differently, but the goal is purely readability with zero behavioural change. So every rename has to stay local and mechanical.

The main risk is a rename that misses a site. For the filter string, the new name must be used at all four conditional appends and at both concatenation points: the outer WHERE and the text before the closing parenthesis of the subquery. Otherwise the generated SQL diverges or fails to compile. In the PDF code, each renamed variable must still flow into the same cell and keep its "N.P." fallback. I'll check that codiceIccat still comes from IN and numeroImo from IM, so swapping the names does not swap the values. The rest of the PDF routine, further down the file, probably still uses the old names and needs a look too.

A test should compare the SQL text built by the flag-update routine for each combination of empty and non-empty me, tl, qg and null versus non-null flag. It should confirm the fragment appears identically in both places. It should check the TIPO_MAGLIE and DIM_AMI lists match for rows with values and with nulls. It should check the species description string for a row with mixed zero and non-zero fields. Ideally it should also check that the vessel header cells still show Iccat code and IMO number under the right labels.